When the scene is built, the infoBattle controller's "Shadow" reference is wired by searching the scene's roots by the name "ShadowFon" and then fetching the component. That is fragile: renaming the root or adding a duplicate name silently breaks the wiring. The reference should point directly at the shadow overlay component that was created.

Right now the builder creates the "ShadowFon" root, adds a ShadowFon component, and sets its overlay to the fade sprite, but it keeps no handle to that component. Later, when building infoBattle, it goes back through roots with Find on the name "ShadowFon" and calls GetComponent<ShadowFon>(). If that root is ever renamed or a second root shares the name, Find returns the wrong object or null, and the inspector gets null or throws. It also repeats a lookup for something the builder already had in hand.

I'll store the component in a private field on Scene when it's added, set overlay through that field, and pass the field straight to Inspector("Shadow", ...). This relies on the shadow setup running before the infoBattle setup, which the current name lookup also needs, so the ordering requirement does not change. A test should check that infoBattle's Shadow reference is the same ShadowFon instance whose overlay is the fade sprite.